The account deletion page needs to keep building and sending its deletion request mail now that the mail helper's constructor expects an extra argument. While touching the page, its event handler signatures should use the `object` keyword, matching the other pages, instead of the `Object` type name.

Today the page builds a `MailUtils` with two arguments: a subject made of a fixed prefix plus `SettingInfo.UserName`, and the trimmed text of `EntDescription`. It then awaits `SendAccountDeletionMail`, and only pops itself while it is still on the navigation stack. The `MailUtils` constructor is changing elsewhere to take a third parameter. That is probably optional content such as an attachment, but I still need to confirm what it is. This request carries nothing extra, so I pass `null` explicitly. I am not adding a default value to the constructor, because that would hide call sites that ought to decide. I still need to check how `MailUtils` handles a null third argument when it builds and sends the mail.

`HeaderBar_OnLeftBtnTapped` declares its sender as `Object`. That is the same type as `object`, so switching to the keyword changes only style, and I am making the same switch in the other handlers. A test should check that submitting a description still sends a mail with the same subject and body. It should also check that a failing send leaves the page open.